In BlockLoader, two local variable names mislead the reader. The block option looked up by name is called `block`, and the renderer vars read from each vars file are called `localizationVars`, though neither is tied to localization. I want names that say what each value actually holds, with no change in behavior.

When the loader reads block option items, it trims each name and tries to find it in `blockOptions`. If the name is already there, it calls `Update` on the entry it found, and that entry sits in a variable called `block`. The value is really a block option, and the collection is named for options, so `block` suggests a different type. Further down, the loop over the paths returned by `PathManager.GetRendererVarsPaths` deserializes each file into a dictionary named `localizationVars` and merges it into `layerVars` with `UpdateDictionary`. Those files are renderer vars for a layer, so the localization name looks left over from elsewhere and can make readers think the code does something it doesn't.

I'll rename them to `blockOption` and `fileVars`. The new names describe the values without bringing in new terms. Because these are local renames, control flow, dictionary updates and the exception message all stay as they are. There is no behavior to pin down, so no new test is needed. The existing loader tests should still pass unchanged.